The music setting flag on Main is spelled `isMuiscOn`, and the same kind of misspelling shows up in other names across the project. Every caller, including the settings screen, inherits the typo. This makes the code harder to read and to search. Spell it correctly everywhere it is used.

The settings screen reads `Main.Sington().isMuiscOn` in two places. At startup it uses the flag to set `musicButton.IsOn`. In `OnMusic` it flips the flag, calls `SaveSetting`, and then either stops the music or plays "music". Main declares the field, loads it from the PlayerPrefs key "music" with a default of 1, saves it, and checks it in `PlayMusic`. The misspelling is only in the C# identifier. The PlayerPrefs key is "music", so renaming the field to `isMusicOn` leaves stored player settings untouched.

A public field is probably serialized by Unity under its name. Scenes or prefabs that hold a value for it would drop that value, but Main overwrites the field from PlayerPrefs when it loads, so this is likely harmless. Every reference has to change in the same edit or the project won't compile. I'll also fix the matching typos `coloevakue`, `FreashColor` and `FreashButtonPosition`. The compiler is the real check here, and a quick toggle in play mode should confirm the setting still persists.